The annotation tests on the 2D measurement page build their own copy of the page and keep it alive for the whole run, outside the app's menu. The app has only one such page, and the view model sends its redraws to a single canvas. A second page can take those redraws, so the tests end up exercising a page the app never shows. The tests should use the page the menu actually opens, shown again on the project just opened. A tap should also stay a tap when the main loop is busy, and never turn into a long press.

Today the constructor of AnnotationTests calls ShowPage. ShowPage holds a static Gate lock and the first time it runs it calls Platform.Init with a fresh Android activity. It then builds a static GXPage inside a static NavigationPage and sets that as the application's MainPage. On later runs it puts that screen back whenever HeadlessScreen.CurrentPage is not the page, then waits until it is. After opening the project, the constructor sends Disappearing and Appearing to that static page. The trouble is that this page is not the one the menu opens. The comment on the new TestPlatform helper says the app has only one such page, and that another would take the view model's redraws on its own canvas. So a test-made GXPage can compete with the real one, and what gets drawn and checked may not match what the app shows.

I am adding ShowMenuPage<T> to TestPlatform. It takes the start page as Views.MainPage, makes it the MainPage, attaches the headless screen and calls NavigateFromMenu with the menu id. It waits until the current page is a T, sends Disappearing then Appearing so the page loads the project opened last, and waits until the page has a width. AnnotationTests then calls it with MenuItemType.Measurement, which lets _page become a readonly instance field. The statics, the Gate lock, the Platform.Init call and ShowPage all go away. I would rather do this than keep a per-class cached page, because the other measurement tests and the grid tests get their page the same way. The grid tests call it with MenuItemType.GridMeasurement, so every area shares one path to the real page. Whether StartApp still covers the platform setup ShowPage used to do still needs a look.

Tap currently sends Pressed and Released in two separate Ui calls. If the main loop is busy between those two calls, the time between press and release can grow past a long-press threshold, and the canvas would then treat the tap as a long press. Sending both events inside one Ui call keeps them in the same pass of the loop. The other measurement test file gets the same fix, and it also drops a leftover debug screenshot it was writing to /tmp.

The existing annotation tests are the check for this work. Each one should now find its canvas through FindByName on the page the menu opened. The tests should pass in any order relative to other areas that put their own pages on screen, and taps must register as taps, not as long presses.